The IdeMsg values that the curve browser raises toward extensions are named inconsistently. Some put the verb first and others put "Browser" first, and some use abbreviations such as "Dbl". The GenericError names used for permission failures have the same problem. Extension authors who handle these messages find the names hard to predict and search for. The browser's context-menu, double-click, drag-start and tooltip notifications should follow one clear "Browser…" naming pattern, matching item drawing. Their behaviour and when they fire should stay the same.

This file forwards four user interactions to _IdeBrowser.ProcessEvents, each wrapped in an IdeMsgEventArgs with a specific IdeMsg value. These are the right-click context menu, double-click on a row, drag start and tooltip request. The code around each call decides when it happens. The context menu and tooltip are forwarded only when IsKeyOwned(ki) is true. Drag start also requires IsActiveTab(). Double-click always forwards. After each call, args.Handled decides whether the built-in behaviour is suppressed, or in the tooltip case whether args.ToolTipText replaces the text. None of that logic needs touching. The problem is only that the enum names are a mix of styles: BrowserContextMenu, BrowserDblClick, BrowserDragBegin and BrowserGetToolTip.

I am renaming the enum members themselves instead of adding aliases. Aliases would keep both spellings alive and defeat the point. The new names describe the user action: BrowserRightClick, BrowserDoubleClick, BrowserBeginDrag and BrowserRequestToolTip. The drawing handler elsewhere moves from DrawBrowserItem to BrowserDrawItem in the same pass. The error-dialog callers move to AccessDenied and UpdateRangeDenied. All these call sites have to change together or the build breaks. Any extension that switches on the old IdeMsg values also needs updating, and I still need to check which ones do. Any serialized or persisted use of these enum values would probably also need a look, in case the numeric values or names are stored.

The indentation on the drag and tooltip calls under their if statements is misleading. I'm leaving it alone here to keep the rename focused. A test should check that each interaction still delivers exactly one ProcessEvents call with the renamed message. It should also check that the ownership and active-tab conditions and the Handled behaviour are unchanged.